The match-run test loads the Game scene directly, skipping the debug lobby, and runs with no characters. The comment gives the reason: character tables and models were thought unavailable. The lobby's picks and its Start button therefore go untested. Nothing checks that the chosen slot models become real characters on the right teams, or that the typed match time is used. I want the test to run the match the way a developer does: pick the mode, a model for slot 0 and a match time, press Start, and confirm the match reaches jump ball with the chosen characters and time.

Today the test does the lobby's work itself. It destroys any GameManager left over from an earlier test, then starts AppFacade and registers the scenes. It sets FBLobby2Game's gameMode to SINGLE_1ON1, turns replay off and clears the character list. Then it loads "Game" straight away. It ticks until the phases go MatchWaiting, Opening, Jumpball, and finally asserts that the GameManager found under the "Game" object is loaded. No characters are made, so the path from a lobby pick to a Character built from a CharacterTable row is never run, and neither is the lobby's own hand-off.

The plan is to start from "DummyLobby" and drive it only through its controls. The new scene builder starts the facade itself, so the test stops calling StartUp. After the load I tick twice, probably so the scene is built and the lobby has cloned its slot rows before anything is picked. Each pick goes through DummyLobbyScene.Pick, which is the same path the program's --pick option uses, so the test and the command line both exercise it. I pick SINGLE_3ON3 and then SINGLE_1ON1 rather than 1ON1 alone. The dropdown may already show 1ON1, and choosing an option that is already selected probably would not fire onValueChanged and reach OnGameModeSelected. Next I pick model 1 for slot 0 and type 90 as the game time. Every pick is asserted to succeed, with the pick text as the message, so a missing control fails at that exact step. Last, I invoke the Start button's onClick as a tap would.

The characters need table rows. Rather than depend on the table file being present, I load two rows inline with the full header: id 0 is Charles and id 1 is Victor. The lobby lists models by id from 0, so slot 0 picking 1 means Victor, and slot 1 probably keeps its default of model 0, which is Charles. Building those characters also needs more of the Game scene than before: a cheerleader manager, an in-match indicator, a rigidbody, collider and trail on the ball, two audio sources on the character prefab, and a character mark prefab. Those additions go into GameScene alongside this test.

After Start, the match scene may well be one of the Stage000 to Stage006 builders rather than "Game", so finding the object named "Game" is no longer reliable. I read the GameManager through Singleton<GameManager>.Instance, both in the tick loop and in the final assertions. The frame cap of 2400 and the stop at Jumpball stay the same.

The test has to pin down several things. The phase sequence must still be MatchWaiting, Opening, Jumpball, and isLoaded must be true. matchRemainTime must equal 90, which proves the typed time reached the match. CharacterManager.GetAll must give names in the order Victor then Charles. FBLobby2Game's characters must carry teams 0 and 1 (uint), and the made characters must also be on teams 0 and 1. The first made character's charID must equal Character.userCharID, so the user controls slot 0.

Global state has to be put back, because other tests in the Unity collection share it. The lobby's time input probably writes GameTime.matchDuration, so I set it back to 180 at the end. I also reload CharacterTable from CharacterTable.PATH when that file exists, so later tests see the real table rather than my two rows. Clearing FBLobby2Game's characters before the lobby loads, and setting the mode first, keeps results from an earlier test from leaking in.